The job tests are tied to a document outside the code. Each test name starts with a number such as Job01_ through Job21_, and the class comment says there is one test per job of DESIGN.md. That means the names and the comment only make sense to someone who has that document open and keeps the numbering in sync with it. Renumbering or reordering jobs there would make the test names wrong. The tests should be named for the behaviour they check, and the comment should describe them as covering the jobs the game does, without pointing at an outside numbered list.

JobTests is an xUnit class deriving from GameTest. It holds twenty-one [Fact] methods, each named with a two-digit job index and then a description, for example Job01_Start_LoadsSaveAndReachesLobby and Job21_Effects_WorkWhenStartedAndUpdated. The class comment says there is one test per job of DESIGN.md, each following that job's main path once. The test bodies drive the game through the Run helper and the Play shortcut and then assert on scene names, GLOBAL state, popups and so on. Nothing in them depends on the numbers.

The problem is that the numbers and the comment encode an ordering that lives in a separate design document. If that document's job list is edited or reordered, the prefixes become stale, and a maintainer can't tell whether Job07 still means level select without cross-checking. The descriptive part of each name already says what is being tested. So the prefix adds only a coupling, and it can drift.

I'll remove the JobNN_ prefix from every method and keep the remaining name exactly as it is, such as Start_LoadsSaveAndReachesLobby, Popups_ShowQueueAndHide and Shop_PaidPackAddsCoinsAndSaves. I'll reword the comment to "One test a job the game does", which keeps the one-test-per-job idea without naming the document. I considered keeping the numbers and only changing the comment, but the numbers are the part that carries the coupling. Adding a trait or attribute to group the tests would be more machinery than this needs. xUnit finds tests by [Fact], not by name, so renaming changes discovery and reporting labels and nothing else.

Two edge cases need a check. First, with the prefix gone, Job19_LikeAndShare becomes just LikeAndShare, which is the only name without an area-underscore-behaviour split. It is still unique and readable, so I'll leave it. Second, the new names must not collide with anything already in the class or in GameTest, in particular the Start, Play, Run, Find and Field helpers. None of the new names is exactly one of those, though Start_LoadsSaveAndReachesLobby starts with "Start". That is fine in C#, because it is a different identifier.

Nothing else in this file refers to the method names, and no other code file changes with it. Any CI filter, test playlist or script that selects tests by the Job prefix would stop matching, so that still needs a look in the project. DESIGN.md itself may still list the numbered jobs. That is fine, but any reference there to specific test names would need updating separately.

No new test is needed, since behaviour is unchanged. The check is that the class still builds, that test discovery reports the same twenty-one facts under their new names, and that each passes exactly as before. The assertions stay the same, for example LobbyScene after Start, and the interstitial ad being loaded in Ads_PreparedAndRewardOnce.